The main window cannot be built and brought up properly at the moment. The form never runs its setup, the multi-sequence rows and the 32 auto-sequence digits on the setting screen never appear, and the six screens are not placed under the tool bar. Under Mono the program also never notices replies from the controller, so nothing from the serial line reaches the screens. The window should start up fully, lay out its screens, and talk to the driver controller on both .NET and Mono.

This part of the main form has no constructor. Nothing calls InitializeComponent or Multi_sequenceCreate, and nothing sets delegateStatusLan. The code elsewhere already relies on things this file should declare. Make_PacketData frames each request with STX, the command, the three-digit parameter number, the data, the checksum and ETX. Multi_sequenceCreate fills cb_CommandA/B, nud_ParaA/B and nud_AutoSeq. The receive side probably also uses ACK, NAK and US. So I declare those framing characters here, with '$' as the start byte, plus the password-check switch and the control arrays. The sequence arrays hold 10 entries and the auto-sequence array holds 33, so indices 1 to 32 work directly. I still need to check that UNIT is no more than 10. The three Iocomp usings look unused, and I want to drop them and confirm the build still passes.

The constructor first builds the designer controls and then the dynamic sequence controls. It puts every panel at the tool strip's bottom edge and wires the language delegate to LanguageMgmt.StatusLanguage. For Mono I rely on the point that its SerialPort never raises DataReceived, so I add a 10 ms Windows Forms timer owned by components. When the port is open and bytes are waiting, it calls serialPort1_DataReceived directly. I prefer this to a background reader thread. It reuses the existing handler unchanged and lives on the UI thread, and it is disposed with the form. It only switches on when the Mono.Runtime type is present, so the .NET path keeps its normal event.

Some edge cases remain. The handler is called with null event args, so I need to check it never reads e. On .NET it runs on a worker thread, but here it runs on the UI thread, so any Invoke inside it must not block. A test should check that the form builds and shows the sequence controls, that the panels sit directly under the toolbar, and that on Mono a reply from the controller reaches the handler.